After a swell box is unticked and the organ definition is generated again, ranks that were enclosed before are still written as enclosed. They point at an enclosure that no longer exists. Each export should reflect only the current swell checkboxes, so that unticking a box really frees its ranks.

In the ODF generation loop over knobs 1 to 96, a rank knob has its isEnclosed flag set when its manual's swell checkbox is ticked. Nothing clears that flag again. After one export with the box ticked, the flag stays True on that knob. If the user then unticks CheckBoxSwell_I, the enclosure block is no longer written, but the rank still claims Encl_IsEnclosed Y. I could reset all knobs when a checkbox changes. It is simpler and more robust to clear isEnclosed for each rank at the top of the loop, so the state is always recomputed from the current checkboxes, whatever path led here.

The test should pick "Montre 8" on knob 17 and export. It then checks for EnclosureCode 210 and for Encl_IsEnclosed Y followed by Encl_EnclosureCode 210. Next it unticks CheckBoxSwell_I and exports again. The second export must have no enclosure element and must say Encl_IsEnclosed N. Doing both exports in the same run is what shows the stale flag.